The player class keeps spelling out `RoadItems.eLane` every time it touches a lane value: in the lane properties, the field initializer, the reset path, the position offset math, the left-hop input check and the collision switch statements. The repeated qualifier makes these already dense lines harder to read and scan, especially the offset formulas and the `case` labels. I would like the lane enum members to be referenced by their short names in this file, with no change to gameplay behavior, lane logic, or how other classes use `RoadItems`.

The player class stores its lane as an int in `currentLane` and compares it against `(int)RoadItems.eLane.LEFT`, `MID` and `RIGHT` throughout. That appears in the `IsInLeftLane`, `IsInMiddleLane` and `IsInRightLane` getters, the field initializer, the reset block that puts the player back in the middle lane, the desired-position calculation that shifts left or right by lane width times reciprocal scale, the left-hop guard in input handling, and two switch statements over `currentLane` and `laneBeforeHop` in collision handling. Nothing is wrong with the behavior. The nested-type qualifier is just noise, and in the offset formulas it pushes the lines far past comfortable width.

Since `eLane` is nested inside `RoadItems`, I can't bring it in with an ordinary using namespace directive. A `using static FannyGranny.RoadItems;` directive is the cleanest tool. It makes nested types of `RoadItems` available unqualified, so `eLane.MID` resolves directly. I could define a local alias such as `using eLane = FannyGranny.RoadItems.eLane;`. That would also work, but the static import is one line and covers any other nested members I might want later. I'm not going to copy the values into local constants, because that would duplicate the source of truth.

One thing to watch is that `using static` also imports any static members of `RoadItems` into scope. If the player class has a member with the same name as something static on `RoadItems`, the class's own member wins, so existing references keep binding the same way. I should still glance at `RoadItems` to make sure nothing imported shadows a local or changes overload resolution. Because the directive sits with the other file-level usings and the type is fully qualified, I don't expect ambiguity with `BelnoTor` or the XNA namespaces, but the build will confirm it.

I'm keeping the scope deliberately narrow to the `(int)` casts against `currentLane` and `laneBeforeHop`. The `List<RoadItems.RoadItemInfo>` declaration still uses the qualified form. So do the comparisons inside the switch arms, like `item1.lane == RoadItems.eLane.LEFT`. Both forms are equivalent after the import, so leaving them is harmless, and I can tidy them separately if I want full consistency. Mixing the two styles within one switch arm is slightly untidy, but it keeps this edit focused on the int-cast comparisons that are the worst offenders.

No other files need to change. The enum, its underlying values and the `RoadItems` type itself stay as they are, and callers of the lane properties see identical results. The C# language version matters: `using static` requires C# 6 or later. If the project targets an old compiler for XNA, I need to check that the toolchain accepts it.

For verification, the build is most of the test, since this is pure name resolution. A quick behavioral check should still confirm a few things. A reset puts the player in `MID`. Hopping left is blocked when already at `LEFT`. The lane offset moves the car left for lanes below `MID` and right for lanes above it. The special-circumstance collision logic still matches items in the player's current lane and in the lane before the hop.